Fetching a single access profile by id returns it even when it belongs to an organisation the operator isn't allowed to read. The list call already leaves such profiles out. Lookup by id should be consistent with the list, while server-internal work and full-scope API clients still see every profile.

Today the single-profile lookup loads the profile with its privileges through GetAccessProfileWithPrivileges. It returns null only when the profile isn't found, then goes on to resolve the organisation name from the org name cache. Nothing compares the profile's OrganizationGuid with the organisations the caller may read. The list method, GetAccessProfilesWithPrivileges, does filter, so the two paths disagree. I'm putting the check right after the null check and returning null, so an unreadable profile looks the same as a missing one and callers need no new error path. This mirrors what the list does, where the profile is simply absent.

The method already has orgGuids and claims, so I reuse them rather than query again. A profile marked ShareWithChildrenOrgs stays visible. I'm assuming that matches the list's rule, but that still needs a look. Two callers are exempt: when ClaimsPrincipal.Current is the LocalClaimsPrincipal from SytaroClaimsAuthorizationManager, which is the server's own work, and when the claims include scope_api_full. Tests should cover these cases:
- an out-of-scope, unshared profile returns null for a normal operator;
- the same profile is returned under the local principal and under the full API scope;
- a shared profile is returned;
- a profile in the operator's own organisation is returned.